When a content stream selects a pattern as the stroke or fill colour, the pattern name lands in the wrong property of the new pattern colour space. Anything that later looks up that colour space by name then fails to find the pattern. The name should be stored where the colour space keeps its name.

In the SetStrokeColor and SetFillColor branches, the code takes a pattern name from the first operand, a PdfCosName. It records the name in StrokePatternColorID or FillPatternColorID and creates a fresh PdfPatternColorSpace(null). It then writes the name into ToggleDirectory on that colour space. That name is unclear and does not fit a colour space identifier, so the pattern name probably never reaches whatever reads the colour space's name. The fix is to assign the name to FamilyName, which is the property a colour space uses for its identity. I also keep setting the ...PatternColorID fields so existing readers of those fields still work.

Both branches have the same mistake, so I change both. A test should build a content stream whose scn and SCN operators carry a pattern name. It should then check that FamilyName on both the fill and stroke colour spaces equals that name. I also want to confirm that nothing else in the project still depends on ToggleDirectory holding the pattern name. That still needs a look.